The level-complete screen writes its unlock flag using a noisy expression: empty-string concatenations and a parenthesised "on" wrapped in another concatenation, repeated on all three buttons. It is hard to read and easy to get wrong when edited. The key and value should be written plainly, and the stored unlock data must stay exactly the same.

When the player picks the menu, retry or next button, each handler calls PlayerPrefs.SetString with a key built as ""+(Application.loadedLevel+2)+"" and a value built as ""+("on"). The trailing empty string adds nothing to the key, and the value is only the literal "on" dressed up as a concatenation. The three copies look identical, but because of the noise a reader has to check each one character by character to be sure of that. The comment above the first call already gives the intent: the key is the scene index plus 2, and the value is "on".

I keep the leading ""+ on the key, since that is what turns the int sum into a string. I drop the trailing "" and write the value as "on". This is the smallest edit that removes the noise. A shared helper would also work, but it is more change than the problem needs. Each call still comes after Application.LoadLevel, as it does now, so whatever index loadedLevel returns at that point is unchanged. That includes the branch that goes back to the menu after scene 20. A test should confirm that after each button the same key, level index plus 2, holds "on".